The service operation InsertUpdateAssetDefDeatis_AssetDef_EQC saves an equity asset definition, inserting or updating it, and then sends the asset's additional details. Today nothing in the test suite checks its behaviour. Nothing confirms that an insert takes the next ID and is stored as pending when maker-checker is on, that an update matches on both ID and code, or that the additional details go out with the right user and entity. A test should pin these down so changes to this path cannot break them without anyone noticing.

The nearby tests in this class follow one pattern. They stage result rows on the `_b` fake, invoke an operation through `Call` with an XML body, and then inspect `_b.SqlOutput` for fragments of the generated SQL and parameter bindings. InsertUpdateAssetDefDeatis_AssetDef_EQC has no such test yet. Its behaviour depends on the insert/update type, the StrUseMakerCheckerInAssetDef flag and an optional EntityId. I want one test that calls it twice: once as an insert with maker-checker "Y" and no entity, and once as an update with maker-checker "N" and EntityId 5.

For the insert path, I stage COLUMNPROPERTY with IsIdentity 0 so the code takes the explicit-ID branch. I stage AssetDef MAXVAL as 41, so the new ID should come out as 42, and I assert "@lngID=42 @Code=AAPL". With maker-checker on, the insert column list should include the IsVerify, Verified_By, Verified_At and IsPending columns. For the update path I assert that the WHERE clause includes "AND Code=@Code", not just the ID.

Both calls should then invoke USPAssetAdditionalDetails with a TVP argument. The entity differs between the two calls. When EntityId is omitted, the call appears to bind EntityId 4, probably a default in the service that I should confirm. When EntityId 5 is supplied, it binds 5. I assert both "@UserId=ops @EntityId=4" and "@UserId=ops @EntityId=5" so the default and the explicit value are each covered. Each call must also return a true result. A small local Save helper keeps the long XML payload in one place, with only the type, maker-checker flag and entity fragment varying between the two calls. No production code needs to change for this.